Several local variables and one parameter in this business-layer class have names that say nothing about what they hold, or say the wrong thing. Examples are a DataColumn named like a database field, a row count called `i`, source and reference tables called `dt1` and `dt3`, a string parameter with a boolean prefix, and a FormatChecker named differently from its twin elsewhere in the class. Reading the long table-grouping routines means constantly decoding which table is which. I want these renamed to descriptive names that follow the class's conventions, with no change in behaviour.

The class mixes the project's Hungarian-style naming (sPathApp, iPosNomRef, m_oTrtBD) with names that carry no meaning. In LoadRef the concatenated display column is held in a variable called CODEGDCLGT. That looks like a database column name, but the variable only holds the new DataColumn built from DfltVwVal + DfltVwDisp. In the grid column-sizing routine, the DataSource row count is stored in `i` and then used as the loop bound for `j`, which reads as two loop indices. SauvInfoSTC takes a string parameter named bSTC, and the b prefix suggests a bool even though the value is passed straight to CopieDataToBDD as a string under "SignSTC".

The worst case is in the table-grouping methods. There, `dt1` is the source table loaded by "Select * From " + sNomTableSrc, and `dt3` is the reference table read through Util.ReadXmlToDatatable. The gap between 1 and 3 hints at a dt2 that does not exist, and these names show up repeatedly in ReqCopieNouvEnr calls and in the size-trimming while loops. A comment already says ListColName and ListTaille are read "up to dt1.Columns.Count-1", so the reader has to remember dt1 means source. I'll rename them dtSrc and dtRef. The row count becomes iNbLignes, the concat column dcConcat, and the parameter sSignSTC, which matches the key it is stored under.

In the file-checking routine near the end, the FormatChecker is called tUtilFrm, while LoadRef uses utilFmt for the same type. I'll align it to utilFmt so both places read the same. Each is a local in its own method, so there is no clash.

I am deliberately not restructuring anything. The repeated if/else branches that call ReqCopieNouvEnr with identical arguments are clearly candidates for merging, but that is a logic change and belongs in separate work. Keeping this pass to renames means it can be checked mechanically. Every occurrence must be updated, including the comment that names dt1.Columns.Count, so that prose and code still agree. Column name strings such as DfltVwVal + DfltVwDisp and "SignSTC" stay untouched, because they are data keys, not identifiers.

The one place where a rename reaches beyond the method body is the SauvInfoSTC parameter. Positional callers are unaffected. A caller using a named argument `bSTC:` would break at compile time, so I'll search for that. These variables are all method-local, so reflection and serialization do not depend on them. Each grouping method declares its own dtSrc/dtRef within its try scope, and I need to make sure the new names do not shadow or collide with any other locals in those long methods. `j` stays as it is in both spots.

No behaviour changes, so the check is a clean build plus the existing paths running the same as before. LoadRef with bConcat true should still add the combined column filled with "val-disp". The grid sizing should still return early when there are fewer than one row. A grouping run on a sample source and reference should produce the same destination row counts and log lines as before.